The screen that lists credit agreements attached to a credit line behaves wrongly in two ways. Opening the related list always shows the credit portfolios list, whatever the mode. It should show credits under the credit line, with a separate correspondent-agreement view when the mode is negative. Also, selecting or deselecting rows overwrites each row's SEID with 0 or 1. That corrupts the identifier that the continue command uses to match rows to documents, so the wrong documents get marked. Selection has to be tracked without touching the row identifier.

In the lazy getter for u_JurProvisionAgreeListOperation, both branches of the nMode < 0 check call GetTypicalOperation with TypicalOperationSystemName.CreditPortfoliosList. The comment even says nMode makes no difference. That is the bug: this list is meant to show credits by credit line. So I make the negative-mode branch request CorAgrCreditsByCreditLine and the other request CreditsByCreditLine. I drop the misleading comment and keep the lazy caching as it is. Both enum members probably exist already, but I still need to confirm that, and confirm that the operations are registered in the TypicalOperationManager.

The selection handlers loop over SelectedRowsWrappers and call pr_setColumnValueForRow(row, "SEID", 0) to deselect, and the same with 1 to select. The existing comment admits that pr_ContinueCommandCommandCommand later compares SEID with each document's SourceDocumentID. Writing 0 or 1 into SEID therefore destroys the key, and documents whose SourceDocumentID happens to be 0 or 1 get matched. Selection state belongs in its own column, so both handlers will write ISSELECTED instead. I'll rewrite the comment to say the continue command marks only documents of rows with ISSELECTED = 1, matched by SEID.

That comment only holds if pr_ContinueCommandCommandCommand actually filters on ISSELECTED. I still need to look at it and change it if it doesn't. I also need to check that the row source provides an ISSELECTED column, since pr_setColumnValueForRow may fail or silently do nothing on a missing column. A test should open the list in both nMode signs and check which operation comes back. It should also select and deselect rows and check that SEID is unchanged, ISSELECTED flips, and only the selected rows' documents are marked.